After calling Stop on this timer control, Tick keeps firing because the timer service registration made in Start is never ended. Disposing also leaves that registration in place when the core was passed to Start instead of being set through Core. Stopping should really stop Tick, and disposing should always clean up.

Right now Start(ICore core) registers OnTimerServiceTick with core.TimerService.StartTicking using the current interval and then starts the clock, but it never remembers that core. Stop only calls _timer.Stop(), so the service registration survives and Tick keeps being raised. Dispose unregisters only through this.core, which is set from the Core property. A core handed straight to Start is therefore never unregistered, and the control can keep receiving callbacks after disposal.

The fix is to store the core in this.core inside Start. Then both Stop and Dispose unregister through the same field. Stop should call StopTicking(OnTimerServiceTick) on it with a null-conditional, because Stop may run before Start or with no core set. Dispose already checks this.core for null, so it works as is once Start fills the field. I still need to check what the Core setter does when it overwrites this field, and whether StopTicking tolerates a callback that is not registered, since Stop followed by Dispose calls it twice. The doc comments on Start, Stop and Dispose need updating to match.

Tests should cover these cases:
- After Start(core) then Stop, the tick callback no longer fires.
- Disposing after Start(core) unregisters from that core.
- Calling Stop without ever calling Start does not throw.